The dedicated server takes any positive mission number for "map". It never checks the number against the game it is serving, because it loads no levels and only logs a warning. As a result, "map 99" on a title with no mission 99 looks accepted, and players are never told a mission is coming. The map command should only go to a mission that the server's game folder actually declares. Any other number should be refused with a clear message, and an accepted mission should be announced to the session's players.

Today the GoToMission callback that the dedicated server hands to DedicatedServer just logs a warning that the mission is not loaded, then returns mission > 0. Any positive number therefore counts as success. The server never reads the title's missions and never checks the number against them. The game folder from -game is only echoed in that log line. Players get no notice of a mission change either. So the server cannot tell a real mission from a typo.

My fix is to read the title's mission catalogue at startup and have GoToMission consult it. The game folder comes from -game if given. Otherwise I look in the same places the desktop searches: the title's path variable, the base directory, the current directory, and known installs. The catalogue should be built the way the desktop registers it, a MissionRegistry for title 1 and an Igi2MissionCatalogue for title 2, and filled by running the folder's mission scripts headless. Writing a separate parser for the scripts would drift from what the game really declares, which is why I prefer this route. If there is no folder, or the scan fails, the catalogue comes back empty, and every map request is then refused. When a mission is found, I call session.AnnounceGoing and keep the "not loaded" warning, now with the mission's name. I also pass the mission list to DedicatedServer when the catalogue is non-empty, which probably lets it list missions. Where the refusal and acceptance messages are printed still needs a look in DedicatedServer.

The test builds a temporary game folder holding the title's signature file and one compiled mission.qvm that declares mission 1. It starts the real process with -game pointing there. "map 99" must print "This game has no mission 99.", "map 1" must print "Going on to mission 1 (coop).", and "quit" must still stop the process.